The launcher only trusts one update server. The signing key is written out in full at every place that checks a manifest, and the server address is fixed. That makes it impractical to run the launcher, or its tests, against a different update server with its own key. We want one place that decides which key and which server are trusted. Users should be able to override them with the ELTABEX_UPDATES_KEY and ELTABEX_UPDATES_URL environment variables. Separately, self-update rejects a launcher named EltaBexLauncher.exe because it only accepts an older, unclear name. It should accept EltaBexLauncher.

Today ReplaceLauncher decodes the signed manifest with an RSA public key pasted inline as an XML string. The same literal appears twice more in the window code, once for the bundled package manifest and once for the cached last manifest. A comment there already warns that those copies must change together. It then checks that the running executable matches the manifest's launcher entry. It only allows a target whose name is "EvveLor" or starts with "EltaBexInstaller", and which has an .exe extension. "EvveLor" is unclear, and a launcher shipped as EltaBexLauncher can never be replaced by the update.

I'm putting the key behind a single read-only property on Codec. It returns the ELTABEX_UPDATES_KEY variable when that is set and otherwise the built-in key. The base URL on UpdateEngine becomes a similar property backed by ELTABEX_UPDATES_URL. I could instead add a key parameter to ReplaceLauncher and thread it through. But ReplaceLauncher runs in the freshly started copy of the launcher, and its inputs probably come from the command line. An environment variable is inherited by that process without adding another argument. It also keeps all three decode sites reading the same value, which is what the existing comment asks for. In this method the literal simply becomes a reference to that property.

One edge case is that the fallback uses ??, so it only covers an unset variable. An empty value would be passed to Decode as the key. The target name check in ReplaceLauncher needs "EvveLor" swapped for "EltaBexLauncher". The installer prefix, the .exe requirement, the existence check and the SafePath call stay as they are. The window code's two decode sites must switch to the shared property in the same change, and their comment should be reworded. I still need to check whether anything else reads BaseUrl as a constant, since it stops being one.

The new test class generates its own key pair and signs manifests with it. Tests should confirm that decoding goes through the key from the environment when it is set. They should also show that ReplaceLauncher accepts an EltaBexLauncher.exe or EltaBexInstaller target and rejects any other file name with "Destino de launcher no permitido."